Callers in the accounting screens sometimes need a message built from several resource entries joined end to end, in a given culture, then filled in with arguments. Today the resource helper only fetches one entry at a time for a culture, so callers have to stitch the pieces together and format them themselves.

The resource class already offers GetStringByLanguage(id, culture), which returns one entry in the requested culture, and a Format helper that applies arguments. Nothing combines the two for a sequence of ids. I want an overload that takes the culture first, then an array of ids, then params arguments. It appends each lookup in order with a StringBuilder and formats the joined text once at the end. That way placeholders can be spread across the pieces, and their numbering is resolved over the whole message.

Putting the culture first keeps this overload apart from the existing (id, culture) signature, so calls don't become ambiguous. A null ids array should be treated as empty, which gives Format an empty string. What a missing id returns depends on the single-id overload, and I still need to check that. Tests should cover the order in which pieces are joined, a placeholder in a later piece picking up the right argument, and null or empty ids.